Several local texture variables in the texture-loading scripts have names that no longer match what they hold, and readers get confused. In the monster loader, the treasure-map texture is called `tex1_navy`, and the two wall ambient-occlusion maps are called `alpha_duenn` and `alpha_fett`, as if they were alpha masks. The default loader has the same map-texture name. Renaming them to describe their actual content makes the setup code easier to follow and keeps the loaders consistent with each other. Behaviour must stay exactly the same.

In the monster texture loader, `tex1_navy` is loaded from the "schatzkarte" resource. In play mode 2 it is assigned as `_MainMap` on `brett` and `brettOhneProjection`. `alpha_duenn` and `alpha_fett` come from the "12wall_duenn_ao_" and "12wall_fat_ao_" resources plus the level index, and they go into the `_AOMap` slot of `wandDuenn` and `wandFett`. The names suggest a navy texture and alpha masks. That is misleading, especially since a real `alpha` texture loaded from "alpha_" sits right next to them. The pirat loader already calls the map `schatzkarte`, so I'll use that name here and in the default loader. The two wall maps become `wandDuennAO` and `wandFatAO`, which match the resource names and the AO slot they feed.

I'm keeping this to local renames only. Resource paths, shader property names, the play-mode check and the order of the assignments all stay as they are. That way the materials end up with exactly the same textures as today. I could also harmonise "fat" with the pirat loader's "Fett" spelling. I'll keep "Fat" because it mirrors the resource name. While I'm at it, the pirat loader's `woodMat` holds a texture rather than a material, so it becomes `wood`. The EULA script's `eulaURL` holds the loaded text, not a URL, so it becomes `eulaText`.

These are local variables and one private field, so nothing outside each class references them. Still, I'll search the whole project for the old names to catch any stray use before compiling. A test only needs to confirm behaviour is unchanged. For levels in mode 2 and in other modes, the board, bowl and wall materials should receive the same resources in each slot as before the rename.